The setting parser for text search kinds recognises only the character-sequence label. The "string with wildcards" label is turned down and comes back as None, so a saved or typed wildcard setting never takes effect. Both labels should parse, ignoring case.

Right now `tryParse` first handles the null literal, then compares the text against `TextSearchKindSetting.CharacterSequenceString` with `StringComparison.OrdinalIgnoreCase`, and everything else falls through to null, meaning F# None. The doc comment even admits that the `StringWithWildcardsString` label has no branch. A setting written with that label therefore cannot round-trip: it parses to None, and callers probably fall back to a default or treat the value as missing.

My fix is one more ordinal ignore-case comparison, against `StringWithWildcardsString`, that returns `Some(TextSearchKind.StringWithWildcards)`. This matches the existing branch. I considered a lookup table, but it is not worth it for two values. The null check stays first, and unknown text still yields null. I also need to update the doc comment.

Tests should pin down:
- both labels in mixed case parse to the right kind,
- null and unrelated text give None,
- a format-then-parse round trip works for each kind, if a formatter exists (still needs a look).